When the behavior wraps a XamDataGrid in a layout grid, the wrapper is appended to the end of the parent panel and ignores the grid's row, column, spans and dock. This breaks layouts that use Grid or DockPanel. The wrapped grid should keep its original position and placement.

Right now the behavior creates layoutGrid, removes AssociatedObject from parent.Children, adds AssociatedObject to layoutGrid, and then calls parent.Children.Add(layoutGrid). There are two problems. Add puts the wrapper last in the children collection, so in a StackPanel or DockPanel its order changes, and with LastChildFill a different element can end up filling the rest. Also, the attached properties Grid.Row/Column/RowSpan/ColumnSpan and DockPanel.Dock stay on AssociatedObject, which now sits inside layoutGrid. The parent panel only reads them from its direct child, so the wrapper falls back to row 0, column 0, or the default dock.

I'll record IndexOf(AssociatedObject) before the removal and put the wrapper back with Insert at that index. I'll also copy the five attached properties onto layoutGrid. Leaving the properties on the inner element does no harm, since layoutGrid has no row or column definitions. A test should put the XamDataGrid at a non-zero row or column, or in the middle of a DockPanel with a set Dock. It should then check that the wrapper has the same index and the same attached values.